Area RR-WPF has no test for the E1 event list, while E2's linked accounts and E3's timing points are covered. A test is needed that logs in against a local race-result server and checks that the listed events come from it. Settings that differ only by the local web server port should count as different.

The class comment names only E2 and E3, so E1's event list has no coverage. I want a test in the same style as the E2 tests. It starts the local API with a single event whose Id is "7" on a free port from Ports.GetFreePort. It builds a RaceResultApiTests.Settings with a username, password and that port, then gets the events through RaceResultClient's GetEventsClientAsync and GetEventsAsync. The assertion is exact: the list holds only "7", so any stray or stale data makes it fail.

Each test picks a different port, and that exposes a weakness. IRaceResultEventSettings.Equals leaves the port out, so settings that differ only by port count as equal. If clients are reused based on that equality, which I still need to check, a later test could reach a server that has already stopped. I will add LocalWebServerPort to the comparison. I also need the new using for evdaro.RaceResult.WebServer, and I will update the summary to name E1.